In the pooling code, the field that holds an object's owning KJPoolList is named `activeList`, and the pool's dictionary is `activeListDictionary`. That suggests it holds only active objects, which is misleading because the list manages both free and active ones. Rename these for clarity, and fix the `recossedParticle` typo in the particle system. Behaviour should stay the same.

KJPoolObject keeps a reference to the KJPoolList that created it. It sets it in SetPoolInfo and uses it to call SwitchToFree when the object is deactivated. Calling that reference `activeList` reads as if it were the collection of active objects. That name clashes with how KJParticleSystem uses `activeList` for a real list of live particles. KJPool's `activeListDictionary` has the same problem, since it maps prefab names to whole pools. I'll name both after what they hold: `poolList` and `poolListDictionary`.

Because the parameter of SetPoolInfo is also called `poolList`, the assignment has to go through `this.poolList` so the parameter doesn't just assign itself. That is the one spot where a careless rename would quietly break deactivation. While I'm in the area, I'll correct `recossedParticle` to `recycledParticle`. All of these are private or local, so no callers elsewhere should need updating, though I'll check the build. A test should confirm that deactivating a pooled object still returns it to its pool's free list.